The header comment of the InGameScene support file still refers to the partial copies as InGameScene.2 and InGameScene.4. Those numbered names tell a reader nothing about what each copy holds. The comment should name the copies by their role, so readers can find the right one quickly.

The header comment describes what the InGameScene copies need and do not declare. It says the compiler-generated nested classes are held by InGameScene.2/.4. It also says InGameScene.4's <ShowDialogSelectionAsync> state machine fills handles that it does not declare. The other files are being renamed to InGameScene.KeyInteractionStateMachines and InGameScene.NpcInteractionStateMachines. After that, the numbered references point at nothing, and the comment sends readers to the wrong place. I am keeping the rest of the wording and only swapping each number for its descriptive name. That way the ShowDialogSelectionAsync note stays tied to the NPC interaction copy.

This is a comment-only edit, so nothing compiles differently. There is nothing for a test to pin down beyond the build still succeeding. I still need to search the project for other leftover ".2" or ".4" mentions of these copies, for example in other headers or project item lists, so the naming stays consistent everywhere.